Clearing an effective start or end time spinner and then storing channel settings or pressing a fit button crashes the application, because the empty field is read as if it held a number. An empty field should count as zero instead, so users can clear a field without losing the session.

Both EffectiveStartTime and EffectiveEndTime expose a nullable Value. In getValue I read Value.Value straight into param[ch], and in ViewFitHandler I cast Value to double. Either one throws as soon as the user empties the box. The fix is to treat an empty field as 0, which matches what the spinner shows at its zero state. In getValue I also write 0 back into the control, so the spinner no longer looks blank while the stored value is 0. In ViewFitHandler I only read the values, using GetValueOrDefault, so the button never changes the field.

The existing guard still applies. If ed <= st the handler returns, so two cleared fields, or a cleared end with a positive start, leave the view untouched. A cleared start with a valid end fits from 0. The range dialog and the settings dialog handle empty fields differently, closing like Cancel or keeping the previous value, and other nullable reads probably need the same check. Tests should pin down that getValue with empty spinners stores 0 for both times and that a fit with both fields empty does nothing.